Several menu and map screens have no coverage, and the map cannot be driven from tests. The options screen should show the current language icon and the saved detail levels, and keep them when it closes. Starting a new game should ask first, and forget the profile only after a yes. On the world map, a press on a sea cell should sail the ship there and a second press should stop it. The pause frame should survive a trip to another scene with the game still paused on return. The test `click` command needs to accept an optional press position, such as `click UI/MapMain/Sea 2 1`.

Today the map frames have nothing to read. UIBaseMap.mapInfo returns null, so no frame can turn a press into a cell. The test `click` command only sends OnClick to the named object, so a test cannot say where the press landed. UI shows frames and walks a history, but it keeps no state across scenes. When a scene goes away its frame is left as it was, and nothing brings the frame back when the player returns. That is why the map-pause case cannot hold.

For the map I want a scene object that owns the MapInfo and the player's ship. UIBaseMap would then take its mapInfo from that object instead of returning null. The ship sails one cell every step interval, along the longer axis first. Its column and row go into the scene data so they outlast a scene switch. The pressed cell comes from NGUI's last touch position, floored to whole cells. I let `click` take two optional numbers and write them into UICamera.lastTouchPosition before it sends OnClick. I prefer this to a map-only test command because any frame that reads the last touch can be tested the same way. A plain `click` still works, because the position is set only when both numbers parse.

For the pause frame, UI listens for the scene save, load and hide events. On save it writes the current frame and lets that frame write its own data. On load it shows the saved frame with force and hands it its data. On hide it destroys the current frame and clears the history. This belongs in UI rather than in each frame, because any frame can sit on top when the scene changes. Destroying the pause frame on hide should let its own hide logic set the time scale back to 1. Showing it again on load should pause the game once more.

The edge cases the tests pin down are these. A press on the ship's own cell, or off the grid, must not start a move. I expect the press at 8,0 to be one of those, probably off the grid. A press while the ship is moving must stop it where it is, so after the 7,1 press and the plain press the ship stays at column 3. The test sets the 7,1 position before a plain `click`, so the plain press lands on that same cell. Exit on the map has to raise the Question frame. For the options screen, setting lodWater to "hd" must show "hd" for both ships and water. After ShowPrev, lodShips must read "hd" from a fresh registry load, so leaving the screen saves what it showed. For new game, No must leave the user name alone. Yes must reset it to "Captain" after a cache clear and stay on MenuOptions.

The map tests depend on frame timing. Thirty frames have to cover three steps at the default step time, and eight frames must fall after the first step but before the second. I still need to check that the engine's frame length makes those counts dependable. The pause test also relies on Time.timeScale going exactly to 0 and back to 1 across each scene load.